P321 has no test showing that a player can get through its own dummy question set from start to finish. Some of those dummy questions are bare numbers with no multiplication and no answer, so they are not real P321 questions. Every dummy question should be playable through to the result page, and a test should guard this.

Today GameManager_P321 builds its dummy questions from ResponseQuestion_P307. Question 1 is outside what I'm looking at. Questions 2 to 5 have only bare numbers in `question`, namely "6", "2", "511" and "1108", and none of them sets `answer`. A P321 round lays out the working of a multiplication, so a question with no product and no answer probably can't be dealt sensibly, or can't be judged once it is submitted. I'll give each one a real multiplication and its row answer, in the same slash-separated form the product's rows take: "12 x 34" with "48/36", "23 x 41" with "23/92", "105 x 32" with "210/315", and "1108 x 21" with "1108/2216". I'll leave the ids, difficulties and options as they are. Question 1 still needs a look to confirm it matches.

For the test, I'll start the game through GamesN1.Start and use GamesN1.Finish to drive it. Each step taps submitcollider off-centre at once, so every question goes in exactly as dealt. This pins down that every next question really gets laid out and that play reaches the result page, even when each answer is wrong. It doesn't check scoring.